The Extras tests still open their forms with a private helper that clicks the menu item, pumps messages and picks the new MDI child. The update test also writes debug files (update0.txt, update1.txt) into the Extras folder. Other test classes are dropping their own copies of such helpers for shared session helpers. The Extras tests should do the same, and the update test should only assert, so test runs leave no leftover files and the opening logic lives in one place.

Right now ExtrasMenu(Of T) maps the form type to its menu item: frmAdressenImport to mnuExtAdrImp, frmAdressenExport to mnuExtAdrExp, frmOutlookSync to mnuExtOutSync, and anything else to mnuExtAdmin. It then calls PerformClick and Application.DoEvents and returns the single MdiChildren of type T. That click-pump-find sequence is repeated across test classes. The other classes are moving to session.MenuChild(Of T), and StartTests and AuswertungenTests now use shared ProgramSession helpers too.

I keep the type-to-menu mapping here and pass the chosen item to session.MenuChild(Of T). That keeps every caller of ExtrasMenu unchanged. I could inline MenuChild at each call site, but the mapping would then spread across many tests. One difference needs a look. The old code used Single(), which fails if a second form of the same type is open. I should check how MenuChild picks the child. The AuswertungenTests P7Open it replaces used Last(), so the shared helper may not catch a leaked form the way Single() did.

In the update test, the two IO.File.WriteAllText calls into ExtrasFolder look like leftover debugging. The local `first` exists only to feed the second dump, so it goes with them. The assertions stay as they are: both btnUpdate clicks must show "Update SIEMI erfolgreich abgeschlossen." in txtInfo, and no message box text may start with "Fehler". The tests that use ExtrasMenu should pass unchanged, and the update test should leave no files behind.